The configuration dialog's code is hard to read and maintain. Its system-menu setup and message handling use raw hex numbers such as 0xF000, 0x0112 and 0x001A. The message-box result is checked against a bare 6. A field is misspelled "Buttun". The test-sound click handlers are still called button1/2/3 even though the buttons are test1/2/3. The preview form has similar unclear names, such as a menu handle called hwnd. These should read as the Windows names they stand for, and the dialog must behave exactly as it does now.

The config form's OnHandleCreated takes the system menu. It removes four commands by raw id: 0xF000, 0xF120, 0xF030 and 0xF020, each with a flag of 0. It inserts a separator and a version item with id 1000. Then it relabels and adds icons to 0xF010 and 0xF060. WndProc checks m.Msg against 0x0112 and 0x001A. On the first it opens the About dialog for id 1000. On the second it reads the LParam string and, for "ImmersiveColorSet", calls ChangeTheme when Libs.isDarkMode() differs from DarkMode. The reset prompt compares (int)MsgBox2.Show(...) with 6. None of this is wrong, but a reader has to know the Win32 tables by heart to follow it.

These literals are the standard Win32 values. 0xF000 is SC_SIZE, 0xF120 is SC_RESTORE, 0xF030 is SC_MAXIMIZE, 0xF020 is SC_MINIMIZE, 0xF010 is SC_MOVE and 0xF060 is SC_CLOSE. A zero flag is MF_BYCOMMAND, 0x0112 is WM_SYSCOMMAND and 0x001A is WM_SETTINGCHANGE. The preview form already calls Win32API.SC_RESTORE, SC_MAXIMIZE, SC_MOVE, SC_SIZE, SC_MINIMIZE, SC_CLOSE and MF_BYCOMMAND. So the shared Win32API class is the place these names already come from, and I reuse it rather than adding private constants to this form. I still need to check that WM_SYSCOMMAND and WM_SETTINGCHANGE exist there with those values, and add them if not. I also need to confirm that each constant has the exact value of the literal it replaces. If any one differed, the wrong menu item would be removed.

For the message box, 6 is DialogResult.Yes. Comparing against DialogResult.Yes directly is clearer and drops the cast. That only compiles if MsgBox2.Show returns DialogResult, so I need to check its return type. The comment can then say plainly that Yes resets to the built-in sound and that No stays the default button.

The renames are mechanical but touch more than one place. The wmTaskbarButtunCreated field becomes wmTaskbarButtonCreated, and every reader of that field in the form has to follow; WndProc does not compare against it, and the only use shown is the assignment in the constructor. The click handlers become test1_Click, test2_Click and test3_Click, and their wiring in InitializeComponent must change in the same pass, or the build breaks. The local flag in the settings-change branch becomes dark, so the comparison reads as a theme check. In the preview form, hwnd is really a menu handle, so it becomes hSysMenu. The style variable is named extendedWindowStyle but reads GWL_STYLE, the normal style rather than the extended one, so it becomes windowStyle.

I am deliberately leaving the InsertMenu flags 0x0C00 and 0x0400 as they are. They are combined flags whose meaning the nearby comments already explain. Splitting them into named parts is a separate step with more room to change behaviour. The version id 1000 also stays a literal in this form, matched between OnHandleCreated and WndProc. Edge cases here are only about equality of values. Order of removal and insertion positions 1 and 2 do not change.

Since nothing is meant to change at run time, a test should pin the equivalence. Each Win32API constant used here should equal its former literal. After the form's handle is created, the system menu should have no size, restore, maximize or minimize entries. It should still have Move and Close with localized text, plus the version item with id 1000. Each test button should still play its sound only while its checkbox is ticked. Answering Yes to the reset prompt should clear the file, and answering No should keep it.